PlayerHandler carries a few small readability snags. Some assignments wrap simple expressions in redundant parentheses. In the folder-replacement path, a local named playerData holds a single player and reads as if it were the handler's _playerData field. The class should read cleanly without any change in behaviour, so later edits are less error-prone.

In LoadLocally the result of LoadFromFile<PlayerData>() is wrapped in parentheses it doesn't need. The same goes for the assignment of player.SubFolder to _playerData.ActivePlayerSubFolder. Neither pair changes evaluation. The bigger snag is in the branch that runs when ReplaceFolder(fromSubFolder, toSubFolder) succeeds. It stores the result of FindPlayerBySubFolder in a local called playerData, of type WWWPlayer.Player. Right next to the _playerData field, that name invites the reader to confuse one player with the whole data object.

I'll drop the parentheses and rename the local to player, which matches what it holds and the parameter naming used elsewhere in the class. This is purely cosmetic. The null check and the removal from PlayerList stay the same, and so do the save flags. The known assumption that ActivePlayerSubFolder is non-null is left exactly as it is. Existing tests covering load, player switching and folder replacement should pass without change, and no new test is needed beyond confirming behaviour is identical.